Players whose device locale uses a comma as the decimal separator get wrong or failing balance updates after purchases. This hits stratpart buys and race licence rewards in the shop, and other purchase flows too. The server sends TotalBalance as a number with a dot. Parsed under such locales, it throws or gives a wrong value, so the purchase message and the stored ChaseCredits break. Balances should read the same on every device, whatever the regional settings.

In GD_ShopController, three places read TotalBalance from the server response with a bare float.Parse. Two are the stratpart purchase branches, one for a piece already in MyStratpartsPaid and one for a new piece. The third is the race licence reward handler. A bare float.Parse uses the current thread culture. On a device set to a locale like German or French, a value such as "1234.5" either throws or comes out as the wrong number. The stratpart count has already been bumped before the parse. So a throw there stops the success message and the ChaseCredits update that follow it. The server format is fixed, not user-facing, so the parse should pin CultureInfo.InvariantCulture rather than follow the device.

I could set the thread culture globally at startup. But that would also change how numbers are shown to the player, and it hides the dependency. Passing InvariantCulture at each call site keeps the intent local and clear. The same bare pattern runs through the other controllers and the Purchaser, including the float.TryParse calls, which need NumberStyles.Float along with the culture. Those get the same treatment so no path is left behind. A test should parse a dotted balance like "1234.5" while the current culture is set to a comma-decimal locale. It should check that the result is 1234.5 and that no exception is thrown.